The loop that trims old samples from the rate-measurement window is hard to read: it opens an enumerator and steps through it by hand just to look at the second-oldest sample. It should read as one plain condition, with no change to which samples are kept.

Each tick enqueues a (now, current) pair. The loop then drops the oldest sample while there is more than one and the second-oldest is at least `window` old. The aim is to keep the newest sample that is at least a window old as the reference. Today it does this with a `using` block, two `MoveNext` calls and an early `break` when `now - e.Current.Key < window`. That is a lot of ceremony for "peek at index 1". I'll move the test into the loop condition as `samples.Count > 1 && now - samples.ElementAt(1).Key >= window`, which needs `System.Linq`. `>=` is the exact negation of the old `<` break, so the boundary stays the same. The `&&` short-circuits, so `ElementAt(1)` only runs when a second element exists. On a `Queue` it walks just two items, so the cost per check stays small.

A test should check the boundary cases. A lone sample is never dequeued. When the second-oldest sample is exactly `window` old, the front is dropped. When it is younger than `window`, the front is kept. The reference that remains is the newest sample that is at least a window old, whenever such a sample exists.